When the connection attempt in the my-info screen fails, the code only writes a debug log and returns. The player gets no feedback, and the connecting indicator is probably left up. A failed connection should close the connecting message and show a short "连接错误" notice instead.

Both connect branches check `MSystem.GetConnectToResult`. When it is null or not successful, they log "连接错误" and return before `SetConnectResult(100)` is ever called. The success path does call it. My reading is that `SetConnectResult` drives the connect progress, and that `mDoConnectResult` is the callback run once the result is handled. Returning early probably leaves the UI waiting forever. So the fix is not to add a different exit. I mirror the success path: in both places I call `SetConnectResult(100)` and set `mDoConnectResult` to `UI_Message.GetSingle().SetEndConnectMsg()` followed by `Mees("连接错误", 3.0f)`. Reusing the existing callback mechanism keeps the failure handling on the same path and timing as success, rather than touching UI directly inside the connect logic.

I still need to check one thing about ordering. I set the callback after `SetConnectResult(100)`, as the success path does. If `SetConnectResult` ran the callback synchronously, the callback would be missed, so this order is only fine if it is consumed later. A test should force a failed connection and assert two things: the connecting message closes, and a failure message appears.